When a minigame starts while others are already running, the manager treats the oldest runtime as the current one instead of the most recent. When one ends, it re-enables the oldest instead of the one underneath. The start call also does not hand back the new runtime. Stacked minigames should behave like a stack, and callers need the started runtime.

Right now the start path reads the current behaviour with `minigameRuntimes.FirstOrDefault()` before adding the new one. Since entries are appended with `Add`, that picks the oldest running minigame, not the one actually on top. The end path has the same issue. After removal it re-enables `FirstOrDefault()`, and the comment even says the first entry is chosen on purpose. With three or more stacked minigames, the wrong runtime gets suspended or resumed. Switching both reads to `LastOrDefault()` makes the list act as a stack, which matches how it is appended to. I keep the read ahead of `Add` so the new behaviour still can never be picked, and I update the end-path comment to match.

Separately, the start method never assigns `result`, so callers get nothing back. I set it to `runtimeBehaviour.Runtime` after `Initialize`, presumably the point where `Runtime` exists. Tests should stack three minigames, end the top one, and check that the middle one is re-enabled. They should also check that start returns the new runtime. An empty list should still yield null safely.